The director-wrapper constructors for the DGN property classes each fetch the current transaction into a local that is never read again. They spell the local's type out in full, often as the long QUALENIX.Kernel.TD_RootIntegrated.Transaction path, in some files with a global:: prefix, and in others as a bare Transaction. This makes the same line look different across many generated wrappers, and it ties each call site to the exact return type's name. The line should read the same way everywhere, with no change in behaviour.

Every constructor follows the same steps. It checks for a pending SWIG exception, calls SwigDirectorConnect, and passes the instance to DelegateHolder.OnHoldSwigDirectorDelegates so the delegates stay reachable while native code may call them. Then it calls MemoryManager.GetMemoryManager().GetCurrentTransaction() and stores the result in a local that nothing reads. In this file there are three such constructors: the end-cap-angle, end-cap and fill-color property classes. Each names the local swigrent and declares it with the fully qualified Transaction type. Other wrappers name it tr, t or localTransaction, and qualify the type in different ways.

I'm switching each declaration to var. The call is unchanged, so the fetch still runs at the same point in the constructor. Only the written type goes, and the compiler infers the same type from the method's return value. That stays correct even if GetCurrentTransaction's return type is later renamed or moved. Dropping the local altogether and calling the method as a bare statement is tempting. But I can't rule out that the fetch, or holding the result in a named local, matters to the memory manager. Keeping the local is the cautious choice. Renaming the locals to match across files is also outside the scope of this change.

The same edit has to go into the other wrapper files that contain this line, including the terrain, table-cell, dim-arc-size and view property classes. I'll check the ones not yet done. A test can't see the type of a local. What matters is that the project still compiles and that constructing each wrapper still runs the fetch without throwing.